Building this model under a newer C# language version gives a compiler warning, because the loop that fills the additional-fields dictionary uses `field` as a variable name, and newer versions treat that word specially. The build should be warning-free and keep its current behaviour.

The loop walks `fields` and fills a dictionary keyed by `AdditionalFieldDefinition.Name`. Combo-box fields get their value through `_getComboboxValue`. Other fields get the raw `Value`. The loop variable is named `field`. This code probably sits inside a property accessor. In recent C# versions, `field` there is a contextual keyword for the compiler-generated backing field. So today's code draws a warning, and the meaning of the identifier depends on the language version. That is fragile.

I am escaping the identifier as `@field` rather than renaming it to something like `additionalField`. The escape is the fix the compiler itself suggests. It keeps the variable plainly the same, and it avoids any clash with other locals in the accessor. Every use inside the loop body has to change, including the combo-box branch and the plain branch. Missing one would let that use bind to the backing field instead.

The dictionary output stays the same. A test should pin down that combo-box fields and plain fields still map to the same keys and values as before.